The sprite-pool lookup and creation logic for crate item textures exists twice: once in crateDrops.getSprite and once in itemBase.buildSprite. If one copy changes, they can drift apart and pool sprites differently. I want one shared path both use, with the same behaviour as today.

Right now crateDrops.getSprite builds an id from item.id plus an optional quality suffix taken from qli[item.state]. It scans crateComposer.singleton.texturePool for that id and returns the match. On a miss it loads a Texture2D from Resources under "files/" + name + "/" + id, makes a Sprite, adds it to the pool and returns it. itemBase.buildSprite does the same scan and create with a texture it is handed. So the pool logic is copied, and only the texture source differs. I'll pull it into a static helper on itemBase that takes the id and a delegate supplying the texture. Both callers then share it. The delegate matters for getSprite, because Resources.Load should still run only on a pool miss. An eager texture argument would load every time.

The helper returns on the first match. That is what getSprite already did. buildSprite used to keep scanning and take the last match, which differs only if the pool holds duplicate ids, and that probably does not happen. A null texture from Resources.Load still fails as it did before. A test should check that a second call with the same id returns the same sprite, does not call the loader again, and does not add a second pool entry.